While drawing a bar interactively, typing the mode keywords the prompt offers (line, arc, revert, and the option that leads to typed-length entry) does not switch modes or end the session correctly. Each keyword should trigger its intended action so users can build bars reliably.

After each drag, the loop compares `jig.RequestedMode` against `Messages.ReverseSplitOption`, `NewSplitOption`, `ReturnToPreviousSplitOption` and `SplitDistanceOption`. Those names point to split-command option strings, not the keywords this bar jig reports. So a keyword the user types probably never matches. The session then doesn't end on revert, doesn't restart with a line or an arc-via, and never reaches the typed-length branch. I'll compare against the keyword accessors the jig's prompt is built from: `RevertKeyword()`, `LineKeyword()`, `ArcKeyword()` and `CloseKeyword()`. That keeps one source of truth per keyword, and localization stays consistent. Hard-coding literals or adding aliases would drift from the prompt.

The control flow stays as it is. Enter or revert still commits `CommittedModel` only when `HasSegments` holds, and otherwise returns null, which callers treat as cancel. The path-drawing loop in another file also compares modes against `Messages` accessors, and those accessors are changing, so I still need to check that both loops resolve to the same keyword set. Tests should feed each keyword and check the matching action, including revert with no segments producing null.